The backpack has no way to report how many of a given item template it holds across stacks, how many slots are free, or which stack can take more of a template. The enhance panel's stone tips need these to show stone counts and allow stone selection.

Today the backpack class only offers the checks above the new section, so the enhance screen has nothing to ask. The stone percent tip wants to show "count/1" for the luck stone and the guard stone (470001), and to refuse a check box when the bag holds none. Counting one stack would undercount, so I sum CountOfStack over every non-null entry in mItems whose baseItem.uid matches. An id of 0 should match no real template, so it naturally yields 0. Empty slots are the null entries, so counting nulls gives the free-slot number. For adding items, I return the first stack of the template whose LeftCountOfStack is at least nCount, or null.

I skip a dictionary cache because mItems is small and changes often. Tests should cover these cases: counts summed over two stacks, a template the bag lacks giving 0, a bag with no free slots, and a lookup that skips full stacks.